In the subject export, cancelling the review panel or declining the "som na THINKPAD … pred AktualizujSubjekty" prompt returns without closing the progress dialog, so it stays on screen. Also, after a subject comes back with an error, that subject is still in the pending list for the next one. Both should be cleaned up.

When the progress dialog is in use (guarded by showProgress), it is closed only on the normal path. The two early exits skip it and leave the dialog hanging. These are the `InfoPanel_OK` cancel, which logs "Bez AktualizujNehnutelnosti" and returns true, and the declined THINKPAD confirmation, which returns false. I'll call progress.EndDialog() just before each return, under the same showProgress check that probably decided whether the dialog was opened, so the open and close conditions match. The property and waste-container exports get the same fix with their own Len(...) > 100 guards, and their comments are updated to match.

The second bug is in the error branch. When `Result_string` is empty or contains "Chyba", the code logs the VS/POCC message and then uses `continue`, which skips whatever normally empties subjectList. The failed subject probably carries over into the next send. I'll clear subjectList before the `continue`. Tests should check that both early exits close the dialog when showProgress is set and leave it alone when it isn't, that the return values stay true and false, and that a failed subject is not resent with the next one.